The line coordinates ("Position") window does not properly finish the polyline being drawn. Pressing OK should end the polyline exactly as Return does, typing an end point should add a section to that point, and Cancel should leave no line. Afterwards, nothing should keep following the mouse.

Today AddPoint reads the window's line through GetLine. When Begin and End differ, it treats them as typed coordinates: while a drawing is active it ties the previous edge's End to the new Begin, and it adds the new edge. On a final point it always appends an empty edge with the handle "Disregard this." and triggers EndLine. That dummy edge is probably the one that gets dropped at the end. When nothing was typed, though, the last real entry is the rubber-band line that follows the mouse. It then survives in the section, and the drawing probably does not close the way Return closes it.

I'll keep whether the line was typed in a local flag. The dummy edge is added only when something was typed, so the typed segment is kept and the dummy is what gets discarded. When nothing was typed, the mouse-following line itself is the last entry and gets dropped. I'll trigger ClosePolyline instead of EndLine, which is probably what Return already goes through.

A typed end that equals its begin counts as not typed. The window must also act on the manager's own listener, not a fresh CommandListener, or OK would reach a different drawing. A test should cover several cases. Ending in the view and pressing OK should give exactly the clicked segments, with nothing following the mouse afterwards. OK alone should match Return. A typed EndY should yield a section to that point. Cancel should leave no line.